The test project is organised by phase numbers such as Tests.P8, P9, P10, P16 and P27. These namespaces say nothing about what the tests cover, which makes it hard to find or group related tests. The tests should be regrouped into namespaces named by feature area, such as activities, growth, social, dungeons and gameplay. Their behaviour must stay exactly the same.

This file holds the activity-map monster tests: the guild dungeon, the fight-to-the-end map and the field boss. It lives in Tests.P27 and imports Tests.P8, P9 and P10 for the shared helpers P8Growth, P9Net and P10Server. It also reaches into Tests.P16.FightTests.EmptyBag by fully qualified name. The phase numbers tell a reader nothing about what each area covers. So I am moving this file into Tests.Activities, which is where the world boss tests in the same folder also go.

The helpers move too, and the using lines need to follow them. P8 becomes Growth, P9 becomes Social and P10 becomes Dungeons. The qualified EmptyBag calls become Tests.Gameplay.FightTests.EmptyBag. I am keeping the helper class names as they are and only renaming namespaces, so the blast radius stays small.

Other files have to change in step. Anything that calls Tests.P11.P11Scene must now point to Tests.Activities. Collections marked "P9" become "GameServer". I still need to check that attribute here and in every class sharing the server, because xUnit only serialises tests that share one collection name. No assertions change. The test for this work is that the whole suite builds and passes with the same results as before.